In the code that cuts a Fill around an overlapping rectangle, the variables interW and interH hold the right and bottom edges of the overlap, not its width and height. A comment has to warn readers about this. The misleading names make the pieces built from them hard to check, and someone could easily treat them as sizes and break the subtraction. I want the names to say what the values are, with exactly the same behaviour as today, so the geometry reads correctly without the warning.

The block clamps the incoming rectangle to the Fill. interX and interY take the larger of fill.X/x and fill.Y/y. interW and interH take the smaller of the Fill's right edge (fill.X + fill.Width) and destX, and of its bottom edge and destY. So they are edge coordinates. interWidth and interHeight are then derived by subtracting interX and interY. After that, the list of leftover rectangles uses those edges as both positions and subtraction operands, for example fillDestX - interW and fillDestY - interH. Because of the names, each of those lines reads as if it mixed a size with a coordinate, and that confusion is why the comment exists.

I'll rename them to interRight and interBottom and replace every use throughout the piece lists. I'll also shorten the comment to say the overlap runs from interX,interY to interRight,interBottom, since the names now carry the meaning. I'm not changing the arithmetic, the order of the lists, or the interWidth > 0 && interHeight > 0 guard. This is purely a naming fix, and other files are getting similar renames. Restructuring into a rectangle type would be tidier, but it is a bigger change than the problem needs.

The main risk is a missed occurrence. Any leftover interW or interH would fail to compile, so a clean build confirms the rename is complete. A test should pin down the output pieces for a Fill that the rectangle partly overlaps, and for one that it fully contains. Both should produce the same coordinates as before. Disjoint rectangles should still produce no split, because the non-positive width or height check is unchanged.